A wallet test in Member.Tests resolves the preferences service inline, with its own casting and main-loop invocation, to read the remember-me token before signing out. This duplicates logic that already exists in AuthJobTests. Use one shared path for reading preferences so the tests stay consistent and easier to maintain.

Right now the wallet test reads the Brasalia token by calling app.Device.Loop.Invoke, resolving PreferencesService through Resolver, casting to BasePreferencesService, and then reading RememberMe.BrasaliaToken. AuthJobTests already has a Preferences(RunningApp) helper that does the same resolve-and-cast on the device loop, but it is private, which is probably why the code was copied here. The simplest fix is to make that helper internal and call AuthJobTests.Preferences(app) from this test. I prefer that to adding a new shared utility class, because it is a small change and keeps one source of truth.

Once the inline expression is gone, the App.Platform.Ioc, PreferenceService and Member.Base.Services usings in this file are probably unused, and I can drop them, though I should check the rest of the file first. The behaviour stays the same: it still resolves on the device loop, so the existing sign-out flow should pass unchanged.